The card module's data exchange still depends on the old Zallenix communication layer and raises its own DataExchangeException. The rest of the code base now uses the Atg socket types and the shared Enhanced data exchange protocol. The data exchange should speak over the Atg socket and report failed replies with the shared protocol's exception, so callers handle one exception type across devices.

Today DataExchangeImpl holds an IZallenixSocket from DravaRia.ZallenixCommunication and exposes it through the Socket property. When a synchronous command finishes with a non-zero ErrorCode, it throws DataExchangeException, passing the code and cmd.ErrorException. The command class in the same namespace builds that same local exception for every other non-zero code, 0xFFFF included, and hands it to the Callback. Callers that catch the shared EnhancedDataExchangeException from WendyBaseInterface.WendyProtocol.EnhancedDataExechangeProtocol therefore miss these errors. The socket type no longer matches the Atg layer that the new tests build on.

I'll swap the using to DravaRia.AtgCommunication, retype the socket field and the Socket property to IAtgSocket, and throw EnhancedDataExchangeException with the same arguments. The command's ErrorException and Callback should move to the same type, so the thrown path and the callback path agree. I don't want to wrap the new exception in the old one: callers would still have to know both types. I still need to check whatever assigns Socket and whatever catches DataExchangeException. A test should pin down that a reply with a non-zero code raises EnhancedDataExchangeException carrying that code, not a timeout.